In the editor code that loads the GDK localization source, the local variable holding the result of the .vdf file search is named in the singular even though it holds an array of paths. The name misleads readers about the count checks that follow. The variable should be renamed so it reads as a collection. Behaviour stays unchanged.

The method searches the Plugins/GDK/Localization/Source folder under Application.dataPath for "*.vdf" files. It throws FileNotFoundException when none are found and XException when more than one is found, listing every path. Otherwise it returns the text of the single file. The result of Directory.GetFiles is a string array, yet it is stored in localizationSourceFile. Checks such as localizationSourceFile.Length > 1 and indexing with [0] then read as if one path were being measured and sliced.

I am only renaming the local to localizationSourceFiles and updating its four uses. I leave the exception types, the message text (including the ".vfd" typo) and the directory-missing behaviour described in the comment as they are. That keeps the change purely cosmetic. The variable is local to this method, so nothing else needs to change. Existing tests, if any, should still pass. The cases that matter are no file, one file and several files, which should produce the same exceptions and return value as before.